The control still carries a public read-only AvailableHeight that no longer seems to serve a purpose, and it can report a negative height when the tree view is taller than the control. Remove this dead surface as part of the palette cleanup so the class stays lean.

Today AvailableHeight takes Me.Size and, when ControlTreeView is visible, subtracts the tree view's height. Otherwise it returns the full height. Both branches read Me.Size the same way, so the If only decides whether the subtraction happens. Nothing clamps the result, so a tree view taller than the control gives a negative value. I believe nothing depends on the property any more. The layout work happens elsewhere, and the palette code around it is being reorganised, with the context-menu positioning and bucket-info logic moving into another part of palette3DBase. So I am deleting the property rather than fixing the negative case with a clamp. Patching a value nobody reads would only keep dead code alive.

Before I delete it, I need to search the whole project for AvailableHeight. That includes designer files, the other partial parts of the class, and any subclasses. Because it is Public, callers outside this class could also use it, so I have to confirm there are none. If I find one, that caller needs its own height calculation, and that calculation has to treat the tall-tree-view case deliberately. The main test is that the solution still builds. I also want to check that showing and hiding the tree view and resizing the control leave the layout looking the same as before.